A speed effect that multiplies the velocity of all fairy units (normal and hero) by 1.5, and later divides it back, can throw a null reference when some matching entity has no view attached yet or any more. The effect should still apply to every unit that has a view and quietly skip the rest, so the game does not break when the effect starts or ends.

Both the start and the end of the effect fetch every entity that matches `GameMatcher.Unit` or `GameMatcher.HeroUnit` from `gamePool`. Each one's `view.controller` is cast to `ViewController`, and its `rigidbody.velocity` is then multiplied or divided by 1.5. Nothing checks `hasView` first. So a unit that exists as an entity but whose view has not been created yet, or has already been destroyed, makes the loop throw. That probably aborts the speed change for the remaining units as well.

My fix is to add `if (!fairy.hasView) continue;` at the top of both loops. Narrowing the matcher to require View would work too, but the guard keeps the fix local and matches the two loops one-to-one. One edge case remains. A unit that gains a view between the start and the end of the effect would be divided without having been multiplied, and this fix leaves that as it is. A test should run both paths with a view-less unit in the pool and confirm that no exception is thrown and that units with views still scale.